In the main menu, a player whose cash exactly equals a car's price or an upgrade's price is told they have insufficient cash. Exactly that amount should be enough, leaving zero. Saved volume settings also do not seem to be restored when the menu opens, so the menu does not reflect what the player set. They should be read back, and the saved sound-effects level should apply straight away.

Both purchase checks in MainMenus use strict comparisons. The upgrade path requires temp_AC > price, and unlocking a car requires currentCarPrice < availableCash, where the car price is gurageSelectedCar * 2000. A balance equal to the price is therefore rejected. I'll make both checks inclusive, so equality succeeds and the balance drops to zero. A test should pin the boundary from both sides for the car: 1999 cash is refused and leaves CarLockedStatus1 at 0, while 2000 unlocks the car and shows "0" as available cash. An upgrade one unit short should still show the insufficient-cash popup.

For volume, Start reads masterVolume, sfxVolume and musicVolume from keys named "masterVolume", "sfxVolume" and "musicVolume". The settings are probably saved elsewhere under "Volume", "SFXVolume" and "MusicVolume", so the reads always fall back to 1. I still need to check that the writers really use those names. I'll switch the reads to those keys instead of renaming the writers, so already-saved values keep working. When loading, I'll also assign the SFX value to AudioListener.volume, so the stored level takes effect before any slider is touched.